When the LightSwitch editor opens a screen's code file, it fails whenever the target folder or the screen's code file does not exist yet, instead of creating it. The lookup should quietly report "not found" so the existing create-folder and create-file paths run. The same failure affects the sibling editors that share this lookup pattern, and all of them should behave the same way.

Right now the code calls activeProject.ProjectItems.Item(folderName) and then subItems.Item(screenName + screenItemExt), and both results are checked against null before falling back to AddFolder or to building the file under activeProjectPath. The existing comment even admits it's unclear whether a missing entry returns null or throws. In practice the EnvDTE collection's Item throws for an unknown name, so those null checks never fire, and the first open of a screen with no UserCode folder or no "Home.js"-style file fails. I'll enumerate instead with Cast<ProjectItem>().FirstOrDefault and compare Name using StringComparison.OrdinalIgnoreCase. File names on disk don't care about case, so case shouldn't decide a match. That way a miss really yields null and the existing fallback branches run. Wrapping Item in try/catch would also work, but it uses exceptions for control flow and would swallow other COM errors.

This needs a using System.Linq directive. The same pattern sits in the other editor files and should change the same way. A test should cover three cases: a project without the folder, which should create it; a folder without the screen file, which should create the file; and an existing item whose name differs only in case, which should be found rather than duplicated.